The multiplayer test helper gives every player the same verbose config. There is no way to give only the hosting player extra settings. Some scenarios need the host's game to behave differently from the joiners', for example to check that the host keeps carts in step. Tests need a way to express this.

Today RunTogether probes a free loopback port and starts one process per command. The first process gets "--host", the rest get "--join", and each one is given NewConfigDir(Verbose). Every player's config is therefore identical. A test cannot, for instance, turn on a host-only option that the stacking scenario may need so that the host's game drives the carts' positions. I'll add an optional hostSettings parameter that defaults to null. This keeps every existing caller unchanged. When hostSettings is set, the host's config becomes Verbose followed by a newline and those settings. I'm choosing an optional string over an array of per-player configs because the need is host-only, and the string fits the existing one-line config-building call. I'll update the doc comment to say this.

Edge cases: joiners always keep plain Verbose. A null value gives exactly today's behaviour. The joinAfter wait is unaffected. Tests that use the parameter should show that the host config change only affects the host's run, while the joiners still start the same way.